The QvMapping class, like several other classes across the blending, provider, request and script-engine code, refers to the Java runtime types through a `pritatix` namespace. That covers its `Object` base class, the `Throwable.__unmap` helper and `IllegalArgumentException`. These should be the `java` namespace that the IKVM runtime exposes. Until every reference uses `java`, the classes do not build against the runtime or bind to the real Java base types. The mapping class's existing validation behaviour must stay exactly as it is.

QvMapping has a `using pritatix;` and inherits from `global::pritatix.lang.Object`. Its factory logic rejects bad input in two cases. One is a primary characteristic missing from the primary blending source's `getCharacteristicsExt()`, or a secondary characteristic missing from the secondary query view. The other is both characteristics belonging to the same query view. In both cases it throws `pritatix.lang.Throwable.__unmap(new pritatix.lang.IllegalArgumentException())`. The IKVM attributes and the `ikvm.runtime` import show these are meant to be the Java runtime classes, which live under `java.lang` and `java.util`. The `pritatix` prefix is unclear and does not match that runtime, so the base type and the exception types are probably unresolved or wrong.

The fix is a pure rename. I change the namespace import to `java` and rewrite every fully qualified `global::pritatix.lang.*` reference to `global::java.lang.*`. I am not trying to cover both names with an alias. A `using` alias cannot rename a namespace used behind `global::`, and the sibling classes are getting the same plain rename: MokuAxisUtils, AbstractInaBaseRequest, EcsObject, AbstractMokuSortingBase and SacVersionOperationPublishToNew. Keeping the same form everywhere keeps the codebase uniform. The conditions, the identity comparison of query views, and the decision to return the mapping without registering it all stay untouched. The same exception type is thrown in the same cases.

Other files in the project probably still use `pritatix`, so I need to search for any remaining references, including `pritatix.util` collections and casts such as `pritatix.lang.Double`. A test should build a mapping with valid characteristics from two different views and check that it succeeds. It should also check that a foreign characteristic, and a pair from the same view, each throw `java.lang.IllegalArgumentException`. Finally it should check that `QvMapping` is assignable to `java.lang.Object`.